In the code that builds the trim polygons for slabs with a thickness step, the coordinate of the step line is kept in variables named position2 and position3. The names say nothing about what they hold, and position2 is easy to mix up with the loop's position object, which is used on the same lines. Both the flat-steel branch and the rest branch repeat this naming for the horizontal and vertical splits. I want each variable to be named for the axis and meaning of the step line, with no change to the geometry that is produced.

The code has two switch blocks on position.Slab.Thickness.Direction. The first fills subFlatSteel.Contour and the second fills subRest.Contour. In each, the Horizontal case computes a Y value as ColumnBounds.Bottom minus DistanceCeiling[Linear.mm] and stores it in position2. The Vertical case computes an X value as ColumnBounds.Left plus DistanceCeiling[Linear.mm] and stores it in position3. These values then set one edge of a four-point Polygon. The other edges sit at topLeft or bottomRight, pushed out by minStep. In the rest branch, Math.Min and Math.Max also keep the box at least minStep past the step line.

The problem is readability, not behaviour. The names position2 and position3 look like numbered copies of the position object. On lines such as position.Slab.Thickness.DistanceCeiling next to position2, a reader may think position2 is another record rather than a plain coordinate. The names also hide which axis each value belongs to. In the Horizontal case it is a Y used as the second component of Vector2D. In the Vertical case it is an X used as the first. Knowing the axis matters when checking the Min and Max clamps. Those compare against topLeft.Y and bottomRight.Y in one case and against topLeft.X and bottomRight.X in the other.

I'll rename them to stepLineY and stepLineX. That matches the existing comments, which already call this the "step line", and it puts the axis in the name. I considered one shared helper that computes the step coordinate for both switch blocks, since the same expression appears twice for each direction. That would change structure and would need a way to return an axis-tagged value, which is more than this cleanup needs. A pure rename keeps the risk at zero.

Each case declares its variable inside a switch section without braces. In C# all sections of a switch share one scope, so the two new names must differ from each other within a switch. stepLineY and stepLineX do. Reusing the same pair in the second switch is fine, because that is a separate switch statement with its own block. contourSteel2 and contourSteel3 are declared the same way, so those are a useful check on the scoping. I also need to make sure nothing else in the method already declares stepLineY or stepLineX in an enclosing scope, since that would clash.

Every use must be replaced: both point orders in the Thickness1 < Thickness2 test, and all the Math.Min and Math.Max arguments in the rest branch. A missed one would fail to compile rather than change behaviour silently, which makes the edit easy to confirm. The rename stays inside this method, so no caller needs to change. The comments already describe the line in matching terms and can stay as they are.

No new behaviour needs a test. If tests exist for the trim contours, they should still pass unchanged. That means the same four vertices, in the same order, for the Horizontal and Vertical directions, under both thickness orderings, in both the flat-steel and rest polygons. The most useful case to pin down is a step line that lies outside the column bounds. There the Min and Max clamps apply, and a wrong variable in a clamp would show up most clearly.